The Add button on the criteria settings form still opens the group-info dialog through the old `Shell.AppHost.Forms` form registry. The project now reaches its default form instances through `My.Forms`, so this handler should do the same. Adding account groups from this form should keep working as before.

Right now `cmdAdd_Click` sets `gAcctNamesTree` on `Global.Shell.AppHost.Forms.frmGroupInfo` to `tvwAccounts`. It shows that instance modally, then sets it to Nothing so the next click gets a fresh dialog. The dialog edits `tvwAccounts` directly, so nothing has to be read back from it. The wider move is to the standard `My.Forms` default instances: the main form is being renamed from `MdiMainForm` to `MainForm`, and other wizards now reach `frmEnterpriseWithShares`, `frmFolderOptions` and `MainForm` through `Global.My.Forms`. This handler should use `Global.My.Forms.frmGroupInfo` in all three places.

I'm keeping the assign, show, set-to-Nothing sequence as it is and not switching to a local `New frmGroupInfo`. That keeps the form consistent with the other converted callers and leaves the disposal behaviour unchanged. I still need to search the project for any leftover `Shell.AppHost.Forms` references. A manual check should confirm that clicking Add twice opens a fresh dialog each time and that added groups show up in `tvwAccounts`.